The new accounting parameter screens (chart of accounts entries and journals) need lookup fields for a company, a store, a tax group, a payment method, a customer family, a member and a product classification. Today the search-by-number text box only knows suppliers, brands, banks, currencies and a few others. These screens therefore cannot show or pick the record an account or journal is tied to. The lookup control should resolve these new kinds of records by number, show their label, and open the matching maintenance window.

The lookup control works from a `table` enum plus a dictionary of `Definition` entries. Each entry gives the SQL table, key column, label column and the window to open. `banque` is 4, and `aPays` and `ttPays` already share 0, so duplicate names for one value are an accepted pattern. The accounting account form sets `ChoixNo` on `avRechNiveaux` (company or store) and `avLieur` (the linked record), and expects to read back a label such as the payment method's `libelle`. Nothing in the enum covers those tables yet.

I'll add enum members 5 through 11. `societe`/`SOCIETE` and `magasin`/`MAGASIN` are paired aliases, probably because callers spell them both ways. Because the aliases share a value, the dictionary can hold only one key per value. Adding both spellings as keys would throw a duplicate-key error when the dictionary is built. The definitions map to `societe`, `magasin`, `groupe_taxe`, `reglement` and `classification`, each with its `no_` key. Tax group, payment method and classification use `libelle` as the label; company and store use `nom`. Each points at an existing BaseSetup window. I still need to check that 5–11 don't collide with values already given to `fournisseur`, `marque` or `Monnaies`. I also need to see how `famille_client` and `Membre` get resolved, since I'm not giving them a definition entry here, and a plain dictionary lookup on them would fail.

A test should create a payment method, assign its number to the linker field, and assert that the text shows its `libelle`. It should do the same for a store and a company at the level field, confirming each round-trips when an account is reopened for editing.